Under Mono, when the wizard skips the license-count page for a single license, the page stays on screen after Next or Back even though its Visible is false. The tests cannot catch this because they only check Visible. A test needs a way to check whether a page is really displayed.

The test helper class has Click and Call helpers plus a field reader for WizardFrame. The only check of page state the tests have is Control.Visible. Under Mono, Visible can already be false while the page's X window is still mapped. So a test that asserts !numOfLicsToActivatePage.Visible passes even when the page still covers the next one. I need a check that reads the mapped state itself. Mono's System.Windows.Forms has an internal Hwnd class. Hwnd.ObjectFromHandle turns the page's Handle into an Hwnd, and its Mapped property says whether the window is on screen. Hwnd is internal, so I reach it by reflection through typeof(Control).Assembly. That only works on Mono, which is where the problem occurs. Reading page.Handle creates the handle if none exists yet, so probably only call this on pages that have already been shown.

The fix itself is in WizardPage.skipPage, which calls target.Show() and this.Hide() from inside VisibleChanged. I plan to defer that switch with BeginInvoke. The new test should run the single-license flow both ways. It should wait until localOrLanPage is visible and numOfLicsToActivatePage is off screen, check that numOfChosenLics is 1, then press previous and wait for licensesPage in the same way. Deferring the switch means page changes now arrive late, so another test that asserted deActivationPage.Visible right after a click needs PumpUntil instead.